Changes to the black, cyan, magenta and yellow cartridge properties are not judged the same way as the toner percentages and waste-toner data. The device worker (091) now reports toner levels, so those changes should be judged consistently with the other toner-related properties.

Today the rule-checker factory maps each TrackedProperty to a checker. Firmware properties get a StringRuleChecker. The toner percentages (TonerCyanPercentage, TonerBlackPercentage, TonerMagentaPercentage and the rest) and the waste-toner information share one checker group, and the comment warns that moving a property changes how its changes are judged. BlackCartridge, CyanCartridge, MagentaCartridge and YellowCartridge are not in that group. They probably fall through to some other branch or the default. The polling service now also accepts 091 worker results through the DevicePolling sub operation, so cartridge levels will arrive more often and need the same judgement.

I'm adding the four cartridge cases to the existing toner group rather than creating a new branch, and updating the comment to say toner levels belong there too. A test should confirm that each cartridge property returns the same checker type as the toner percentages. I still need to check what those properties returned before.